Clicking the language button in the game does nothing when it runs under the test harness, so there is no way to check that the episodes' language toggles. A click on that button should switch between the two languages, and a click elsewhere should leave the language unchanged.

The test fixture already simulates clicks and checks that the collider under the mouse receives OnMouseDown. A GUI button, though, is an immediate-mode control drawn by SelectLanguage, and the click has to reach it through the GUI path. Probably the harness's Click helper, or the GUI shim behind it, does not yet feed the mouse position into button hit-testing, or does not flip screen coordinates into GUI space. GUI space counts down from the top, so a click near the top of the screen has a high y in screen coordinates but a low y in GUI space. That flip is the edge case to get right. World.langIdx is the state that should change.

Rather than testing SelectLanguage against mocked GUI calls, I drive it end to end with Click, so the coordinate conversion is covered as well. The test resets World.langIdx to 0, since it is static state shared across tests. It then clicks at y 300, which is off the button, and expects no change. Next it clicks at 720 minus 25, which is inside the button, and expects 1. A second click there should return it to 0, which pins down the toggle. Whatever supporting code the harness needs still needs a look.